The older combined BlackRock and ElraTraG0 services cannot get a listening server from the server factory, so they cannot be started the way the other combined services are. The combined Tramigo service should also stop being served by this factory.

Today the factory builds servers for the older combined services through the shared `server(configuration, name, defaultIdleTimeoutSeconds)` helper. The comment above them says these services listen on the same keys as their split ingress services. The one exception is the `TramigoService` overload. It constructs a `TramigoServer` directly from `ListenIPTramigo` and `ListenPortTramigo`, with `options(configuration, "Tramigo")`. There is no overload at all for `BlackRockService` or `ElraTraG0Service`, so neither can obtain a server.

I'll add one-line overloads for both that go through `server` with the names "BlackRock" and "ElraTraG0". That way they share configuration with their ingress counterparts instead of introducing separate keys. Neither needs a custom idle timeout like FCTTM, so they keep the default of 0.

I'll drop the Tramigo overload. The interface has to change in step: remove the Tramigo declaration and declare the two new ones. Any other implementers of the interface and any callers that still pass a `TramigoService` need a look.

A test should confirm that `BlackRockService` and `ElraTraG0Service` each resolve a server from the same config keys as the matching ingress service.